The AI task that moves a mob toward its attack target decides whether to run by checking the mob's fall distance rather than how far away the target is. A mob with a distant target still starts, while a falling mob near its target is refused. It should only start when the target is within the configured maximum distance.

Right now the start check takes Mob.AttackTarget, bails if it is null, and then compares Mob.FallDistance against maxTargetDistance squared. Fall distance has nothing to do with how far away the target is, so the range gate doesn't work. Any target, however distant, passes as long as the mob isn't falling far. The existing comment even admits a fall of up to 256 passes with a maximum of 16. I want to compare the squared distance between the target and the mob against the squared maximum. targetEntity.GetDistanceSqr with Mob.Position's x, y and z does that, and squaring both sides avoids a square root.

The comparison stays strict, so a target at exactly the maximum still passes. The random position lookup that follows is unchanged. A test should pin that a target beyond maxTargetDistance makes the check return false, one inside returns true, and fall distance no longer affects the result.